Syncing with the Valnebex Nucleus carries on even when login fails. Only a missing login response counts as failure, so a rejected login falls through to the group and camera requests, which then fail in confusing ways. Usernames or passwords containing characters like '&', '=', '+' or non-ASCII text are garbled in the login body, so valid accounts can't log in. Web responses are also never disposed, which can starve connections over long runs. I want a failed login to stop the sync with a clear error, any credentials to work, and responses to be released properly.

Today the sync path calls DoLogin and throws SyncronizeFailedException only when the result is null. DoLogin, though, loops up to maxAttemptsOnFalied and returns the response as soon as Header.Result equals ValnebexReturnCodes.RequestSucceeded or the last attempt is reached. So after the final failed attempt it hands back a real, non-null object carrying a failure code. The null check never fires in that case, and the requests after it run against a session that was never established.

The fix for that is to widen the existing guard rather than change DoLogin's contract. I could make DoLogin return null on a final failure, but its current behaviour of returning the last response may matter to other callers, and I'd have to check them all. Checking loginResponse.Header.Result against RequestSucceeded next to the null check is local, obvious, and keeps the same exception and message. It does assume Header is always populated on a deserialized response, which the retry loop inside DoLogin already assumes too.

The credential problem has two layers. The login body is built with string.Format as "username=...&password=..." with raw values, so an '&' or '=' splits the form fields and a '+' gets read as a space by the server. Then DoRequest writes the body through ASCIIEncoding, which turns anything outside ASCII into '?'. The password is Base64-decoded and read as UTF-8 first, so non-ASCII passwords are entirely possible. Running both the username and the decoded password through WebUtility.UrlEncode handles both issues at once. Reserved characters get escaped, and non-ASCII characters become percent-encoded UTF-8 bytes that are pure ASCII, so the ASCII encoder passes them through intact. I'll leave the encoder alone and update its comment to say that the body must already be URL-encoded. I need to confirm System.Net is imported for WebUtility. The empty-password branch stays "" and needs no encoding.

For the responses, both the group-list request method and the generic DoRequest<T> call req.GetResponse() and deserialize straight from the stream without disposing anything. HttpWebRequest connections per host are limited, so undisposed responses can hold connections until finalization and stall later requests. Wrapping the response in a using block and doing the deserialize inside it is enough. The deserializer reads the whole stream before the return leaves the block, and disposing the response closes its stream. I'll keep the stopwatch stop and debug log inside the block so the timing still covers the same work. The XmlReader settings stay the same.

Edge cases include a username with spaces, which UrlEncode turns into '+', the standard form encoding, and that should be fine for a form POST. If the server ever expected raw values, that would show up at once, but the form content type implies decoding. The GET path doesn't send a body, so encoding only affects the login POST. An exception thrown by GetResponse happens before the using block and behaves as it did before.

Tests should cover a few cases. DoLogin returning a failure code on the last attempt should make sync throw SyncronizeFailedException without any further requests. The login body for credentials containing '&', '=', '+', and a non-ASCII character should decode back to the exact originals. A successful login should still go on to the following requests as before.